Removing the Flash component deletes the whole Windows\WinSxS\FileMaps folder from the mounted image. Only the Flash-related ("macromed_flash") file maps in that folder should go. The other entries there belong to unrelated components, and wiping them can damage the servicing data of the image. The Macromed folders under System32 and elsewhere should still be removed in full, as they are today.

Right now, with folder_Removed set to Windows\WinSxS\FileMaps, the command runs SetACL twice on the fixed path, once to take ownership for the Administrators SID and once to grant it full control, both recursive. It then runs RD /S /Q on that folder. component_Removed is set to "macromed_flash" just before but takes no part in this command, so the entire FileMaps tree disappears. That is far too broad: FileMaps holds map files for many components, not just Flash. I want this one step to act like a search instead. A FOR /F loop over WHERE /r inside FileMaps, with the pattern *macromed_flash*, gives each matching file path as %X. For each one I run the same two SetACL calls and then DEL /F /Q /A:A, so the folder itself stays.

The next two removals, System32\Macromed and the one after it, should keep their fixed-path RD, so I only reword the comment so that "next two" fits that.

Edge cases to keep in mind:
- If nothing matches, WHERE returns nothing and the loop does nothing.
- Paths with spaces are handled by tokens=* and the quoted %X.
- /A:A only deletes files that have the archive attribute, which is probably true for these map files but is worth checking.

A test should show that after mounting and running the step, the other FileMaps entries survive and the macromed_flash ones are gone.